A function queued with the scheduler's thread-safe add that itself queues another function the same way during its first step breaks the frame update: the second function fails to run, or the update fails outright. Both functions should run, the second starting on a following frame.

Each frame, the scheduler takes lockObject and walks AddFunctionsThreadSafeList with foreach, calling AddEventVoid on each entry, then clears the list. AddEventVoid probably steps the function right away, since the existing comment talks about where its first yield lands. C# locks are reentrant on the same thread, so a call to Scheduler.AddEventVoidThreadSafe from inside that first step can add to the very list being enumerated. That most likely makes the enumerator throw because the collection changed. Even if it did not throw, the Clear that follows would drop the new entry.

I want to copy the list into an array and clear it before running anything. Nested queuing then lands in the emptied list, and it is picked up on the next frame's flush. It does not run in the current pass, so a chain of functions cannot spin forever within one frame. Keeping the whole thing inside the lock keeps other threads ordered the same way as before. A test should have Main queue First through the thread-safe call, and First queue Second the same way. Main yields a few frames and then closes the engine, and the log should read exactly "first", "second".